When a character is dropped onto a full piece of equipment, or onto a tile where another character already stands, the game tries to swap the two. It sends the displaced occupant back to where the dragged character started. A character can be picked up without ever having been placed on a tile, and in that case there is no start tile. The drop then throws an exception instead of finishing. Such a drop should complete without an error and with no swap, much like the existing case for characters dragged from a portrait.

In the drop handling, both the full-equipment branch and the occupied-tile branch first check whether the dragged character came from a portrait. If it did, they call placeOnPortrait. Otherwise they always swap. The swap removes the current occupant, places the dragged character, turns its Rigidbody2D simulation back on, and then reads tilePlayerStart.GetComponent<Tile>() to find where the displaced occupant should go. tilePlayerStart is only set when the drag began on a tile. A character picked up with no placedOnTile leaves it null, so that dereference throws partway through the swap. By then the occupant has already been removed, so the state is left half-changed. A comment in the existing code already records this assumption and says it fails at the matching lines too.

The smallest sound fix is to make the swap branch conditional. I will turn each bare else into an else-if on tilePlayerStart being non-null. I prefer this to null-checking inside the swap. The swap removes and places players before it ever reaches the start tile, and bailing out there would strand the occupant. Guarding up front means nothing is disturbed when there is no start tile. The character is simply let go, the occupant stays where it is, and there is no swap. I will also replace the stale assumption comment with a note on the header comment.

I still need to check what happens to the dragged character when neither branch runs. In particular, whatever code follows these branches in the drop path should leave it in a sensible state. A test should drop a tile-less character onto a full slot object and onto an occupied tile. It should assert that no exception is thrown and that the existing occupant is unchanged. Normal swaps from a tile and drops from a portrait should still behave as before.